Any transform with shear or rotation comes out wrong once it reaches GDI+ drawing. A rotated piece, for example, turns the opposite way or skews wrongly. Pure scaling and translation look fine. Drawing through a set transform should match the Java affine semantics exactly, so board graphics and path iteration render correctly.

Right now setTransform builds a System.Drawing.Drawing2D.Matrix by passing getScaleX, getShearX, getShearY, getScaleY, then the translations, as if Java's order matched the GDI+ six-value constructor. It does not. GDI+ computes x' = m11*x + m21*y + dx and y' = m12*x + m22*y + dy. So m12 has to be Java's shearY, the coefficient that multiplies x in y', and m21 has to be shearX. Passing them the other way round transposes the linear part, which is why rotations flip direction while scale and translate stay correct. The fix is to swap the two shear arguments. Transposing the matrix afterwards would be more roundabout, and it would also move the translation terms. I'll rewrite the doc comment so it states the mapping and nobody "fixes" it back.

The same mistaken ordering is in getPathIterator in another class, so I'm fixing both together. Otherwise paths and drawing would disagree. Combining with the parent's baseMatrix for graphics made by create is unchanged. A test should check that a 90-degree rotation maps the point (1,0) to (0,1), and that a pure shear transform moves points along the correct axis.